Template fields misbehave in several ways. Newly created fields can end up with colliding IDs. Some field types come out wrong after loading. Text with a field marker at the very start, or with several markers, is not parsed or stripped correctly. Building the dialog can crash in three cases: a combo box with no items, a button field with an empty item list, and a number field whose default is outside its min/max. I want new fields to get distinct IDs, fields to load and parse correctly, and dialogs to build without exceptions on these edge cases.

I'll start with IDs. `UNewTemplateFieldIDCnt` is an instance property, so every `TemplateField` begins with its own count. Two new fields can therefore get the same ID. Making it static gives one counter shared by all fields, which is what a "next new ID" needs. While loading, `FldType` is assigned from piece 2 before the remaining pieces are parsed. Its setter probably reads or adjusts other state, such as max length, the default or the date type. If so, assigning it first means it acts on unset values or gets overwritten later. I'll assign it last, after `FDateType`, and check the setter to confirm that order is right.

The text scanning code assumes `IndexOf` returns 0 when nothing is found, but it returns -1. In the marker-splitting code, `i2 == 0` means "another marker sits right after this one", not "no more markers". I'll test `i2 < 0` so the segment runs to the end of the string. `StripEmbedded` has the same mistake. `while (i > 0)` skips a marker at index 0 entirely. The offset update `j += (i - 1)` followed by a search from `j + 1` puts `i` one character off from where the next removal happens. I'll make `i` always relative to `j`: after removing at `i + j`, advance `j` by `i` and search `newValue.Substring(j)`. That position is exactly where the removed text began. The loop then ends on -1 rather than 0. When a marker has no closing brace, the loop should still leave it in place and stop.

The dialog-building crashes are WinForms range checks. `MaxDropDownItems` rejects values below 1, so a combo box with no items throws. Clamping with `Math.Max(cb.Items.Count, 1)` is the smallest fix. Skipping the assignment would leave the control's own default, which is less predictable. The button field reads `Items[0]` unconditionally, which throws on an empty list. It also overwrites any text the control already has. I'll set the first item only when `bt.Text` is still empty and there is at least one item. I'll pass it through `StripEmbedded` so it matches the entries added to `bt.Items`. The empty-text check assumes the initializer may already have set the text from a default, so I need to look at that initializer. `NumericUpDown.Value` throws when it falls outside `Minimum` and `Maximum`. I'll clamp the parsed default between `FMinVal` and `FMaxVal` rather than catch the exception, so a bad default shows as the nearest bound.

I considered replacing the manual substring arithmetic with a regex. Fixing the sentinels and offsets in place keeps the behaviour otherwise the same, including leaving an unclosed marker untouched. The counter could instead be tracked by a collection owner, but a static property matches the existing static `UDlgEntries`.

Tests should cover a few cases. Two new fields must get different IDs. A loaded field must keep the type given by piece 2. Stripping must handle a marker at index 0, two adjacent markers, and a trailing unclosed marker. Splitting must handle a final marker with nothing after it. Building the dialog must not throw for an empty combo box, an empty button list, or a number default below the minimum or above the maximum, and those defaults must show as the bound.